The search report keeps its per-phase timings in seven fields whose names are only numbers, with accessors to match, from GetStepTime1 to GetStepTime7. Nothing in those names says which phase each one measures, so anyone who reads the engine or the timing formatter has to trace every setter back to its stopwatch. The steps are validating terms, listing files, reading the index, indexing, querying, scanning, and the overall total. The timings should carry names that say what they measure. Behaviour and the formatted output must not change, and this should make future edits to the pipeline less error-prone.

SearchReport now holds seven TimeSpan fields, stepTime1 through stepTime7, each with an internal Get/Set pair. SearchEngine fills them as the search runs:
- stepTime1 after ValidateSearchTerms
- stepTime2 after ListFiles
- stepTime6 after LoadIndexedFiles
- stepTime3 after IndexFiles
- stepTime4 after FindCandidates
- stepTime5 after the scanning loop
- stepTime7 from the total stopwatch in the finally-style cleanup

The numbering does not follow execution order: step 6 runs before step 3. That mismatch is why the names mislead. SearchHelpers.FormatTimings then reads them into a seven-slot array in yet another order (4, 5, 3, 7, 1, 6, 2) for a resource format string.

I'll rename each field and accessor pair after the phase it measures: validateTime, listTime, readIndexTime, indexTime, queryTime, scanTime and totalTime. Renumbering into execution order is the alternative the code suggests. I'm rejecting it because the numbers would still say nothing, and reordering invites mistakes in the formatter's slot mapping. Keeping the explicit Get/Set method style, not switching to properties, matches the rest of the class (GetErrors, SetFileErrors and so on) and keeps the change mechanical.

The part I have to get exactly right is the mapping. Each setter call in SearchEngine must switch to the name of the phase it actually times, not the one its number suggests. FormatTimings must also keep every array slot pointing at the same measurement: slot 0 query, 1 scan, 2 index, 3 total, 4 validate, 5 read-index, 6 list. The format string itself stays untouched, so the output is identical. Note that queryTime is still set even when a regex search skips FindCandidates, and a validation failure leaves most timings at their default zero. Renaming keeps both behaviours as they are. Any other callers of the old accessors elsewhere in the project probably exist only in these two files, but I'll search for GetStepTime and SetStepTime to be sure the build is clean.

A test should run a search with a stubbed or trivial file set. It should assert that FormatTimings produces the same string as before for known TimeSpan values set through the new setters. Specifically, it should check that each value lands in its original slot, for example that the total appears in slot 3 and the list time in slot 6. That pins the mapping so a swapped rename shows up at once.